The boat-side tests stop short of two flows players use daily. On the hero-info page nobody checks that buying health or stamina potions with gold works, or that the server refuses a health potion when health is already full. The boat's slave cages are not covered at all: capturing another player into a cage, unlocking the second cage with gold, earning geste over time from a captive, and releasing him after a confirmation. These flows touch gold and other players' state, so regressions are costly. Both should be exercised end to end through the UI.

The test class already opens the hero info page and checks the name, the hp value and the exp value ("40/100"). Then it moves on to the account page. Nothing in it presses the potion buttons. A separate test opens the plunder window from the main boat and checks that closing it returns to V_MainBoat(Clone). The cage building, MainBoatPage_Boat_Gang_Lao3, is never clicked. So the server handlers for potions and for slaves, and the windows on top of them, have no coverage. I drive them through clicks, not by calling the server directly, because the bugs I care about sit in the wiring between buttons, messages and the windows that redraw after a reply.

For potions I add to the existing hero-info step instead of writing a new test, since the page is already open there. I set hp to 10 and stamina to 0, then buy two small health potions using HPAdd before HPOK. Gold should land at 80 and the label should read "110/110". A second purchase at full health must bring back the server's "生命值已满" tip. That is the refusal path, and it is easy to break silently. A stamina refill should take gold to 60 and show "50/" plus MaxStamina. Using MaxStamina keeps the expectation tied to the role instead of a hard-coded cap.

The cage flow gets its own test. It probably reuses the MainMenu and Other helpers in this class, creating a second role, Bob. Opening the cages should first show a status containing "自由". Gripping Bob from cage 1's list should make role Bob's master, show "俘虏了[Bob]" as a tip, switch the status to "主人" and put Bob's name in the slave slot. The gripping relies on equal power winning, which needs checking against the server rule. Unlocking cage 2 should set cage2, leave gold at 0, and show the "暂时还没有可俘虏的玩家" tip, because no one is left to grip. That empty-list tip is an edge case worth pinning down.

For geste, I move bob.slaveTaken back by 600000 ms rather than waiting. Ten minutes of service should then give exactly 10 geste through the receive button on the head map. Release must go through the confirm button. After it, Bob has no master and the role's slaves list is empty. Closing should remove V_BoatSlaver(Clone). The server side of these flows probably needs matching handlers, which still need a look.